The AI's tactical processing does not work with how AI commanders and teams are now set up. The commander's Team is apparently no longer the team entity, so the team lookups are wrong. Commanders are no longer their own attack group either. The processor also has no proper construction of its pools and per-tick callbacks. A team-targets event for a team the AI does not play, or one already set up, is not handled cleanly. The wanted outcome is that AI teams plan, target and send waves correctly, that worker units are found through the commander's worker group, and that non-AI teams are left alone.

Today the tactical code reads `commanderEntity.GetComponent<Commander>().Team` and treats the result directly as the team entity. It calls `GetComponent<Team<Sim>>()` on it, reads its `AIGroupComponent`, and passes it to the diagnostics logging for return-to-base fallbacks and attack-moves. That pattern shows up in the team-targets path, both return-to-base log calls, the new-commander wave handler and the wave-update handler. The processor already holds `mTeamMap`, so I'm going to index it with the commander's `Team` value instead. Every one of those sites then goes through one lookup. Whether `mTeamMap` is filled before any commander is processed, and what its indexer does for a missing key, still needs a look. If it throws, a commander whose team was never registered would fail loudly rather than quietly pick a wrong entity, which I prefer for now.

The commander's setup elsewhere is moving away from the commander being its own AI group. It now keeps separate groups reachable through `CommanderAIGroupComponent`. Code that wants the commander's workers can't just read the commander's own `AIGroupComponent` any more. I'll add a helper that clears `mAIGroupUnitMemberScratchpad` and fills it from the worker group. It takes `WorkerAIGroup` when the commander has a `CommanderAIGroupComponent` and that handle is valid, and otherwise falls back to the commander entity itself, so older setups still work. If the chosen entity has no `AIGroupComponent`, the scratchpad stays empty and the method returns. Callers then see no workers instead of hitting a null. The scratchpad is shared state that the nested loops read, so clearing it first matters.

The processor also needs a real constructor. It passes `SimProfilerCategory.AI` and its own name to the base. It builds the `StackPool`s for `AttackWave` and for `Collection<Entity<Sim>>`, sized by `kExpectedAttackWaveCount` and `kMaxNumberOfCommanders`. It caches the delegates for `ProcessTacticalManager`, `ProcessAIGroups` and `ProcessTeamTargets`. Caching them once avoids allocating a delegate every tick, which allocating method-group conversions at the call site would do. I'll add file-level aliases so that `AIGroupComponent`, `AIGroupMemberComponent` and `Commander` mean the `Sim` instantiations. That keeps the existing bodies readable without spelling out generics everywhere. `Carbon.Core.Events` gets imported for the event types.

In the team-targets initialisation handler, the current code fetches `AITeamTargetsComponent` and goes straight on to enumerate teams and build the order. A team the AI does not play probably has no such component or no `TargetPriorityOrder`, and that would throw. I'll return early when the component is missing, when its order is null, or when the order already contains the team itself. The last case keeps a repeated event from rebuilding a priority list that already exists.

Other code changes alongside this and needs to stay consistent. The commander initialiser no longer adds the AI group components to the commander, and the group component now carries `AttackWaves`, `IsGroupReady`, `SpawnType` and `RequestedGroup`. The wave handlers here read the team's `AIGroupComponent` and `SpawnType`, so they rely on the team, not the commander, carrying that group. I also need to check that every remaining use of `Commander.Team` in this processor goes through the map.

Tests should pin down several things. A commander with a valid worker group gets exactly that group's members in the scratchpad. A commander without `CommanderAIGroupComponent`, or with an invalid handle, falls back to its own group. An entity with no group yields an empty scratchpad and no exception. The team resolved through `mTeamMap` is the right team entity for logging and wave handling. A team-targets event for a non-AI team, or a second event for an already initialised team, leaves the state untouched.